The EventStore test that records a port-scan event and two inbound_blocked counts expects today's inbound_blocked counter to be exactly 5. It fails whenever the data store already holds inbound_blocked counts for today from other tests or earlier runs. The test should still check that the two calls add 5 to today's counter, but without depending on a clean store.

The test calls EventStore.Count("inbound_blocked", 3) and then Count("inbound_blocked", 2). It queries the counters table for name='inbound_blocked' and today's date, and it asserts that the single row's n equals 5. So the counter is treated as a fresh per-day value. Counts seem to accumulate into that one row per name and day, and the store is shared static state. Other tests that run the same day, or earlier runs against the same data folder, probably leave a nonzero starting value, which breaks the absolute comparison. Wiping the table first would hide real accumulation and could disturb other tests. I'd rather measure relative to what is already there.

Before adding, I read today's inbound_blocked n values and sum them. The row may not exist yet, so Sum over an empty result gives 0, which handles the fresh-store case. Then I assert that the single row equals that baseline plus 5. That still pins down accumulation into one row per day. I also reuse the computed today string in the later query instead of formatting the date there again. The test runs the date formatting and the adds close together, so a midnight rollover between them is unlikely to matter.